The shader source carries leftover patch-tracking marker comments, such as stage labels for the sharp-edge depth and overlay work and a dated note in StriPos. They are noise, not explanation, and should go so the comments describe only what the code does.

The vertex shader's sharp-edge bias block, the StriPos helper and the _streamPass == 3 overlay branch each open with a marker comment. Two are patch-stage labels for the sharp-edge occlusion and visibility work. The third is a dated note about keeping shader comments ASCII-only. None of them says anything about behaviour. The comments right below them already explain the tiny clip-space bias, the mapping into reference space, and the dedicated overlay pass, so the markers only clutter the source and date quickly.

I will delete just those three marker lines and keep the descriptive comments and all code as they are. Shader logic, uniforms and output stay the same. Dropping the ASCII note does not change anything about ASCII, because the other comments stay plain text. A render check that sharp-edge overlay output and stripe positions are unchanged, plus confirming the shaders still compile on the target drivers, is enough. No behavioural test is needed.